The payer modification service is hard to read and risky to change. Status checks compare `StatusId` against bare numbers (4, 5, and elsewhere 1 and 2), and one failure path returns a literal 400. Throwaway variables such as `x`, `RO`, `JTB` and `updatedOldPayerJson` only hold a value for a line or two. The name `payer` is used both for a payer record and for a list of approval details. Please clean this up so the intent of each status comparison and each variable is obvious, with no change in behaviour for callers or stored data.

The service compares `StatusId` with magic numbers in several places. The query that finds an open modification for an external payer excludes rows with `StatusId` 4 and 5. The authorization flow refuses to proceed when the status is 4 or 5, sets 4 once the required number of authorizers is reached, and sets 5 when a request is declined. Related services use 1 and 2 for a new request, depending on whether checkers are required, and 2 once all checkers have signed off. From those usages the meanings look like pending, accepted, approved and rejected. The codebase has a `StatusCode` enum whose members should carry exactly these values. I'll cast its members to int at each comparison and assignment so the database column type stays as it is.

The risk here is silent drift. If any member of `StatusCode` does not equal the number it replaces, every filter and transition changes meaning with no compile error. So the first thing I'll confirm is that `Pending`, `Accepted`, `Approved` and `Rejected` map to 1, 2, 4 and 5. A unit test should pin these four values so later edits to the enum cannot change them. The literal 400 returned when the external call fails gets the same treatment. I'll use a named bad-request constant on `ApplicationConstants`, and it must still equal 400.

The rest is local tidying. In the external payer lookup, the result is assigned to `x` and then copied into `apiResponse`. I'll assign it directly. The revenue office and JTB TIN validations each build a failure response into a temporary and return it on the next line, so each can return directly. `updatedOldPayerJson` and `updatedModifiedPayerJson` are just aliases for `payer.ExistingData` and `payer.ModifiedData`. Calling `ToString()` on the originals gives the same `ModifiedDetails` and `ExistingDetails` strings. In the get-by-id method, `x` becomes `payer`. In the pending list loop, the approval-detail query result is currently called `payer` and iterated as `x`. That misleads, because these are `PayerApprovalDetail` rows, so they become `approvalDetails` and `detail`.

I considered keeping the literals and adding comments beside them. Comments drift, though, and the approval, checker and initiation services share the same values. A single enum referenced everywhere keeps them consistent. A shared helper method for the "not approved and not rejected" check would also work, but it is more than this task needs.

Other files change alongside this one. The checker-approval service sets `Accepted` instead of 2 and gets the same variable renames. The initiation service needs the using for `RevenueCompanionSuite.Application.Enums`, and it replaces 1, 2, 4 and 5 in its duplicate-request check and initial status. The modification-list repository filters on `ApprovalStatusEnum.Rejected` instead of 5, which is a different enum. I need to check it also resolves to 5. Its doc comment now says those rows are rejected rather than pending, which matches what status 5 means elsewhere.

For tests, the enum values come first. After that, I want coverage showing these flows still behave the same. The duplicate-request check should still block only while a row is outside 4 and 5. Authorization should still refuse payers already at 4 or 5. Final authorization should still store 4, and a decline should still store 5. The failure response should still carry 400 and the API message. `ModifiedDetails` and `ExistingDetails` should be identical to what the aliases produced.